The tutorial scene's builder carries its own copies of pieces the main game and main menu scenes already build: the fireball spells' projectile setup, the pause-screen minimap, the hero-name screen, and wiring the camera to follow and zoom on the hero. These copies drift. The tutorial's hero-name screen is a hand-made twin of the menu's, and the minimap is set up separately in each scene. I want the tutorial to reuse the shared scene pieces so a fix in one place reaches both scenes. Tutorial behaviour should stay the same: Done keeps the name and goes back to the intro.

Today the tutorial builder loads every Power under GameData/Powers and points each Spell_FireBall and Spell_FireBallArc at prefabs.playerFireBall. The game scene runs the very same loop. The tutorial also has its own Minimap. That builds a MiniMapManager with two blank render textures and an inactive "Minimap Camera" at (30, 0, -10), orthographic size 16, targeting the little texture. After creating the player, it sets CameraController.player and CameraZoom.target by hand, and the game scene does the same. Its HeroName step rebuilds the whole hero-name UI: title, input field, Sir/Lady buttons and lights, the switch button, and a Done that calls OnNameDoneTutorial and then tutorial.OnHeroDone. The main menu builds that same screen for its own use.

The cause is that each scene grew its own builders instead of sharing them. Nothing is broken yet, but any change to the hero-name layout or the minimap camera has to be made twice. The tutorial's versions are the ones likely to fall behind.

I want one shared builder for each piece. The spell loop moves into a public SpellPrefabs on GameScene, and both scenes call it. The minimap becomes one public GameScene.Minimap that takes the camera position and a flag for whether there are rooms to build. The game scene passes its own position with rooms, and the tutorial passes (30, 0, -10) without them, since it has no rooms and its camera only looks on. The camera follow and zoom belong with the hero, so GameScene.Hero sets them on the camera it is given. I could keep the wiring in each scene, but then every caller must remember two extra lines. Putting it in Hero means the tutorial can drop its copy, as long as its player really comes from that builder, which I'll confirm.

For the hero-name screen, MainMenuScene.HeroName takes a flag saying whether it serves the tutorial. It returns the HeroNameUI, and the tutorial adds tutorial.OnHeroDone to the Button on its btDone. The tutorial still creates the inactive "Hero Name Screen" under its own canvas and passes that in. I need to check that, with the flag set, the shared builder gives Done the OnNameDoneTutorial handler as before and not the menu's handler. Listener order matters too: the name should be kept before OnHeroDone moves back to the intro.

The tutorial's Solid helper looks unused by its remaining code, so I'll delete it once a search confirms nothing else calls it. The game scene now hands GameHud.Build the minimap value directly rather than calling GetComponent on it. That only works if the shared Minimap returns the MiniMapManager, so I'll make it return that. The tutorial's later use of its minimap also needs a look to be sure it still gets the same type.

A test should build the tutorial scene and check several things. The fireball powers point at playerFireBall. The minimap camera sits at (30, 0, -10) with no room copies under it. CameraController.player and CameraZoom.target are the hero. The hero-name canvas starts inactive, and pressing Done both keeps the name and returns to the intro. The same test on the game scene should confirm its minimap camera position and its rooms are unchanged, and that the HUD receives the manager.